Table template previews compute several kinds of cells wrongly. A function over a list of cells, such as =sum(A1,A2,A3) or =AVG(A1,A2), or over a row range such as =sum(A:1:3), is not evaluated as that list or range. A formula that adds two tree nodes, such as [node:'101']+[node:'102'], is not read as two nodes. A node cell set to a comparative period, using the period id the site offers, does not pick up that period's value. All of these should give the correct figures in the preview, because users rely on them in their reports.

Three pattern and lookup problems cause the wrong figures. The column-function pattern accepts anything inside the parentheses, so =sum(A1,A2,A3) or =sum(A:1:3) looks like a whole-column sum such as =sum(C). It should only match when the argument is letters, so =sum(C) and =sum(E) still count as column sums and the list and range forms go to their own handling. The tree-node pattern is greedy up to whitespace, @ or <. In "[node:'101']+[node:'102']" there is none of these, so the whole string becomes one node token. Making it lazy and ending it at the first closing bracket splits the string into two nodes.

The third problem is the period. Both services that collect node ids and node codes per financial period call ResolveComparativePeriodId. A cell's financialPeriod is the comparative period's id, because that is the value the site offers. I will replace the call with a direct lookup. When financialPeriod is zero, the table's own period is used. Otherwise I look for a comparative period whose Id equals financialPeriod. If none matches, the result is zero, and the existing zero checks skip that group. ResolveComparativePeriodId probably reads the value some other way, since a cell set to a valid id gets no value today. I will not change that helper's other callers until I have looked at them.

Most of the work is in the test. TemplatesJobTests needs a template with five columns, so NewTemplate gets 4, 5 instead of 4, 3, which makes columns D and E available. Column D holds =sum(A1,A2,A3), =AVG(A1,A2) and =sum(A:1:3). With A1 at 1,200, A2 at 800 and A3 at 450, these should come out as 2,450, 1,000 and 2,450. E1 is a debtor cell that adds debtor node 101 (1000) and a new creditor node 102 (40). E2 is =sum(E), and I expect 960, so the creditor amount has to be subtracted in a debtor cell. The existing check on A4, B4 and C3 stays as it is. So does the export check, whose cell list does not include D or E.

The stored-procedure fakes need to depend on the period. At present they return node 101 only when PeriodId is 7. I will add a small function that maps period 7 to nodes 101 and 102, the comparative period to a version of 101 worth 500, and any other period to nothing. Both SpGetNodes and SpGetNodeValuesForReportTemplate will filter that set by the codes or ids they are asked for.

For the comparative period to exist, I will give period 7 a comparative list with one entry, Id 6 and Order 1, using UpdateComparatives. I will also seed a Period 6 and initialise it. Its reference is itself, and its dates run from 21 March 2022 to 20 March 2023.

After the export, I will set C1's financialPeriod to 6 and clear E1. That leaves C1 as the only node cell, so this last check concerns only the comparative lookup. C3 is =sum(C) over C1 and C2, with C2 at 50, so I expect 550, which is 500 plus 50. This pins down that the id-based lookup picks up the comparative node's value. A wrong id, or treating the id as an order, would not give 550.